The UI source files in Cyrotor.Mercury.UI carry many unused using directives for namespaces such as Cyrotor.Utilities.Maps, Mercury.ToolKit and WorldGenerator.Map. These clutter the headers, raise analyzer warnings and suggest dependencies that don't exist. Clear out the unused ones so each file imports only what it actually uses, with no change in behaviour.

This file's header imports Cyrotor.Mercury.Data.GameOption, Cyrotor.Mercury.ToolKit, Cyrotor.Mercury.WorldGenerator.Map and Cyrotor.Utilities.Maps. As far as I can tell, the body uses none of their types. The same kind of leftovers sit in many sibling UI files: Utilities.Maps, various Mercury.Data sub-namespaces, GameTranslation, Simulation.Tuning and others. They are probably left over from earlier refactors. I'll sweep the whole UI folder instead of fixing one file. I'll keep every directive that still resolves something, such as Cyrotor.Graphics.Maps, Options, Sandbox, UI.Helpers and the UI.* namespaces. Then the diff stays import-only.

The risky cases are extension methods and attribute or alias lookups. A namespace can look unused and still supply an extension method or an overload. Removing it could then fail to compile or, worse, bind a call to a different overload. For each removed namespace I'll confirm that no extension, static import or overload in the file depends on it. Ordering and indentation stay as they are except where a file needs a tidy-up. There is no new behaviour to test. The check is that the project builds cleanly with no new warnings and that existing UI tests still pass.